When a workbench tab becomes invisible, closing the views in its ToolTop/ToolBottom windows can fail, because each closed window is meant to leave the tracked list while that list is being walked. Closed windows should stop being tracked, and hiding the tab must close every view without error.

Today the control keeps every WindowViewContainer it creates in _windowViews, and when IsVisibleChanged reports the control hidden it runs foreach over that list and calls view.View.Close(). Nothing ever takes a container out of the list, so disposed windows stay referenced and would be closed again on the next hide. I want the container to drop itself from the list when it is disposed. For that I add an internal RemoveWindowView on this control, and the WindowViewContainer's dispose path probably needs to call it; that other side still needs a look. I also update the header comment to say containers stay listed until disposed.

The catch is that closing a view likely disposes its container synchronously, which would remove it from _windowViews mid-enumeration and throw. Rather than defer removal or iterate by index, I enumerate a snapshot via ToArray(), which is simple and closes every view present at hide time. A test should hide the control with several windows open and check that all views close, no exception occurs, and the list ends up empty.